The whole-program UI tests cannot reach the transactions and classify pages. Those pages host a virtual-scrolling list whose JavaScript object asks the browser for window sizes and DOM measurements, and the test context answers none of these calls, so the pages never get as far as showing their lists. Those interop calls should get plausible desktop-sized answers so that tests for jobs 5 (transactions) and 6 (classify) can run.

ProgramContext is a BunitContext that starts the client the way Main does. It already stubs the browser calls the shell makes, such as isValidBrowser and getAnalyticsInitialized. The VirtualScroll component's JS object (initializeTransactionsList in components.js) also calls getWindowWidth, getWindowHeight and getAllMeasurements. With no setup for these, bUnit's JSInterop probably rejects them or never completes them, so the list probably never renders its "All (n)" counts. I'll add setups that describe a desktop window: 1280 by 800, with a DomMeasurements whose ScrollBoxHeight is 600 and ScrollBoxHeaderFooterHeight is 80. That means importing the VirtualScroll namespace. Faking at the interop boundary is better than swapping out the component, because it keeps the real page rendering.

The tests for the new jobs need to check that markup such as "All (2)" appears. Their date filter re-renders a year of calendar days on every update, so a new helper, WaitForMarkupAsync, polls every 200 ms through the renderer's dispatcher instead of checking after each render. ReviewTests moves to this helper too.